The exchange-activity code casts its refresh-type values to int at every use, and the time formatter casts a literal divisor to long. The casts clutter the call sites and hide the intent. They should go, with no change in which parts of a bar refresh or in the text the time formatter produces.

At the moment `Prize_Activity` and `Prize_Activity_ExchangeBar` pass `FreshType` members as plain ints. `mFreshType` is an int. `ShowBar` and the label refresh in `Prize_Activity` call `ShowSpriteOrLabel` with a cast, and each check in `FreshMaterial` compares `mFreshType` with a cast member. One option is to make `mFreshType` and the parameter the enum type. Instead I keep the field as an int and probably turn `FreshType` into int constants under the same name, so that no call site needs a cast.

That only compiles if every other reference to `FreshType` still fits. Any switch on it, any `ToString`, or any enum-typed parameter in other files still needs a look. The `(long)` on 1000000 in the time formatter does not change the quotient whether `time` is int or long, so I drop it. A test should pin two things. First, `FreshMaterial` calls the same sprite, label and name branches for each refresh type. Second, the formatted time string for a sample value is the same as before.